When downloading rooms for offline use, a failed request for one estate is silently ignored. The download then stalls or still reports "Done" as if everything succeeded. Failures should not block the remaining estates, and the final screen should tell the user the download failed.

Right now the error callback passed to the per-estate room request is empty. On an error, RoomsReceived never runs for that id, so nothing advances to the next estate. The chain probably stops there, leaving the progress screen stuck. If the completion path does get reached some other way, it always sets the label to "Rooms for the selected estates are now available offline." and the header to "Done", even though data is missing. I'll add a failed flag on the view model and set it in the error callback. When the user hasn't cancelled (isStopped is false), the callback calls LoadNextEstate so the remaining estates still download.

I'd rather continue past a failure than abort the whole run, so the other estates still end up offline. The completion block then switches its Label and HeaderLabel on failed, showing "An error occurred" and "Download failed". The button label and button visibility stay the same as before. I still need to check that LoadNextEstate handles the fetched count correctly when it is called from the error path, since I'm not sure where fetchedEstates is incremented. A test should fail one estate's request. It should then check that the remaining estates are still requested and that the final header reads "Download failed". It should also check that cancelling before an error stops any further loading.